The timer settings screens pass a bare `2` as the draw depth to every sprite, button and control they create. Nothing says what that number means or that all these elements are meant to share one layer. The wanted outcome is a named, shared depth that says this and can be changed in one place without breaking the drawing order.

In this time-control constructor, both `LeftButton` and `RightButton` are built as `CUpDownButton`s with the literal `2` as their last argument. The same literal appears in the settings page base (title sprite, header underlay), the page host's navigation buttons, and the page with the tone and interval controls. All of these are meant to draw on the same layer of the timer settings UI, but that intent lives only in scattered copies of a magic number. If someone changes one copy, or adds an overlay or popup that needs to sit above, elements quietly end up out of order.

I'll add a `TTimerSettingsZLayer` enum whose `Base` member equals 2, and cast it to `int` at every call site. The constructors still take `int`, so I don't have to touch their signatures. A class of constants would also work, but an enum leaves room for more named layers later. Other timer settings files probably still hold the literal and need a look. To test, I'd confirm that each control's depth still comes out as 2, so rendering stays the same.